When a barcode is scanned, or a goods row is chosen after entering a quantity, the background task only returns an empty string and does no real lookup or processing. The scanned or selected goods should actually be queried and handled in the background so the bill gets updated.

Right now both background tasks, the one started after `EText_Barcode.SelectAll()` and the one started after `UShowDialog.Show()`, are stub delegates that return "". In the row-select path the dialog is shown non-cancelable, so if nothing ever processes the selection, the user probably waits on a dialog that nothing closes. The barcode path likewise loses the scan. I'll move the real work into named methods, `Goods_SelectBarCode_Func(context)` and `Goods_SelectRow_Func(context, Select_GoodsNumber, Bill_Select_DataRow)`, and pass what they return to `Task.Factory.StartNew<string>`.

Those methods have to return a `Func<string>` and not run the work on the spot. Otherwise the lookup would run on the calling thread before the task starts. The captured values (`Select_GoodsNumber`, `Bill_Select_DataRow`) are passed explicitly so each task works from the state at call time. The methods still need to be written. They should probably close the dialog and post UI updates back to the main thread. A test should check that a scan and a row selection each lead to a lookup and that the dialog is dismissed, including when the lookup fails.